When a contact is exported to Outlook as a new item, its business address (street, city and related fields) never gets filled in. Only items that already have a business address receive it. New Outlook contacts should get the contact's address like the other fields do.

Today the export sets phone, fax and email on the Outlook contact item without conditions. The business address fields are written only when coItem.BusinessAddress is already non-null and non-empty. That guard makes sense when updating an existing item, because it avoids clobbering a contact that has no address. A freshly created item, though, has no BusinessAddress, so the block is skipped every time and new contacts come out with no address. I'll widen the condition to bNewItem or the existing non-empty test. That keeps the update behaviour exactly as it is and covers the new-item case, so I don't need a separate code path.

The address helpers GetAddressPart1 and GetAddressPart2 call IndexOf on their argument directly. If a null address can reach them, it would throw, so each one should first normalise its input through GetNonNullValue. A test should check that a new item gets street and city set, that an existing item with an empty address stays untouched, and that a null address splits into empty parts without an exception.